Several test classes each set up a GST-taxed product by hand: add the product, then save its CGST/SGST settings. One GSTR test class keeps a private helper for this, and the purchase and sales tests repeat the same steps inline. I want one shared test step that all of them use, so the setup stays the same everywhere.

Right now the purchase GST test adds "G1" with stock 10 and `purchasePrice: 100`. It then calls `SaveGstTaxSettings` with HSN "8414" and a 9/9/18 split. The sales test does the same for "K1", but with HSN "8516". `GstrAndUploadTests` has a private helper that does this with stock 50, HSN "8414" and the rate halved into CGST and SGST. I'll move that helper into the shared `TestSteps` as an internal static method, delete the private copy, and call the shared one from both tests. After that this file probably no longer needs the `MiveZo.BLL.Products` import.

The shared helper does not set things up exactly the same way. Stock becomes 50 instead of 10, the purchase test no longer passes an explicit purchase price, and the sales product's HSN becomes "8414". I still need to check that none of the assertions in these tests depend on the old stock, purchase price or HSN. If the purchase checkout reads the product's purchase price, this matters. The existing tests should keep passing unchanged; they are what pins this down.